Diffing a multi-file target against its source can read and decode the target's manifest twice: once inside the diff computation and again by the caller that tunes the target from it. Each diff should read the manifest at most once.

Today ComputeTargetDiffAsync loads the manifest itself through TryLoadManifestEntriesAsync unless its trailing physicalScan flag is set. The job loop then loads the same manifest again for TargetSystemDetector tuning. For a large or encrypted target, that is redundant work. I will move loading out to the callers. The method's signature changes so it takes the manifest entries directly: a null list means a physical scan. The flag goes away, since callers express the same choice by passing null. Single archives still return early and ignore the list.

That means every caller has to change. At this site I load the entries with physical scan off, matching the old default, and pass them in. The archive-grid caller passes null. Whether a single-archive spec can reach this site still needs a look, because the load would then be wasted. A test should check that the manifest is read once per target and that passing null still triggers a physical scan.